The ad-network constants in `ApiConstants` have positional names such as `FirstValue`, `ThirdValue`, `SixthValue`, `SeventhValue` and `EighthValue`. Every daily-limit call reads like `ApiConstants.SeventhValue + ApiConstants.EighthValue`, which says nothing about which network's counter is involved. That makes it easy to pair the wrong network with a limit, and hard to review the many near-identical readiness, logging and threshold methods.

Please give these constants names that say which ad network each one is, and which one is the daily-limit suffix. Behaviour and stored counter keys must not change.

In this class, every daily-limit call builds its key the same way, as `ApiConstants.SeventhValue + ApiConstants.EighthValue`. That covers the five `LogVersionInfo*` methods that call `DailyUsageLimiter.Consume` and log the returned count. It covers the five `IsAdPlatform*` checks that return `DailyUsageLimiter.IsAvailable`. It also covers the three places where a parsed `limitText` is passed to `DailyUsageLimiter.SetThreshold`. Other classes follow the same pattern with `FirstValue`, `ThirdValue` and `SixthValue` as the first operand, always followed by `EighthValue`. The first operand picks the network and the second is a shared suffix, but the names hide both facts.

The logic is fine. The problem is that the constant names carry no meaning. A reader has to open `ApiConstants` to learn that `FirstValue` is the AdMob key or that `EighthValue` is what turns a network name into a daily-limit key. If someone copies one of these blocks into another network's class and forgets to change the first operand, the code still compiles and the two networks silently share a counter. Names that state the network make that slip obvious in review.

I'll rename the constants in `ApiConstants` rather than add a helper that builds the key. A helper would be a larger change, and it would still need a readable way to name each network. Renaming keeps every call site's shape as it is, so the change is mechanical and easy to check. The new names are `AdMob` for `FirstValue`, `Kwai` for `ThirdValue`, `InHouse` for `SixthValue`, `Vosaco` for `SeventhValue` (the network this class deals with; what it refers to is unclear beyond that) and `DailyLimitSuffix` for `EighthValue`. I'll keep the concatenation at the call sites as it is.

The main edge case is persisted state. `DailyUsageLimiter` probably stores counts and thresholds under these concatenated strings. So the string values behind the renamed constants have to stay exactly what they are now, or existing users would have their daily counters and limits reset. I'll change only the identifiers, not their literal values. I also need to make sure no code reaches these constants by reflection or by string name, which still needs a look.

Beyond this class, every file that uses the old names has to switch over in the same change. Otherwise the build breaks. That means the AdMob class with its `HasCachedInterstitial`, `HasCachedVideo`, threshold setters and `LogStoredCount`. It also means the Kwai class with `IsWithinDailyLimit` and `RecordAdShown`, and the in-house class with its `Log*Count`/`Log*Total` methods and `HasPendingFlag`. Each call site should keep its current network. `SeventhValue` must become `Vosaco` and not some other network, and the same check applies everywhere else. If any other constants in `ApiConstants` still have positional names, they are probably worth a look, but they are outside this task.

A test should pin down that each renamed network constant plus `DailyLimitSuffix` produces the same key string as before, so stored data survives. It should also check that calling `SetThreshold` for this network and then `IsAvailable` and `Consume` all work on the same counter. A further check should confirm that consuming this network's quota leaves the counters for AdMob, Kwai and the in-house network untouched.